The push-back calculation in ShootingTarget's hit handling is hard to follow. It builds a throwaway vector `v` and then copies it into `force` before clamping. Other interactive blocks like Seat are being cleaned up the same way. I'd like this code to read clearly, with one vector that carries one name, and with no change to gameplay.

Right now the hit handler takes the inverse of `hit.normal` into a vector called `v`. It then nudges `v.x` by `extraForce` (0.2), with the sign set by whether `hit.point.x` is at or right of `transform.position.x`. After that it scales `v` by `GlobalDeclarations.InteractiveBlockForceDirectionVector` via `Vector3.Scale`, and only then copies it into `force` for the vertical clamp. The copy adds nothing, since `v` is never read again, so two names describe one quantity.

I'll name the vector `force` from the start and drop the intermediate. I'm keeping `Vector3.Scale` instead of switching to `Vector2.Scale` as Seat does. That keeps this a pure rename with identical results, including the implicit 2D/3D conversions. The `>=` tie case stays put, so a centre hit still pushes toward positive x. The clamp against `InteractiveBlockMaxUpwardsForce` and everything after it is untouched. A test can hit the target left, right and dead centre and check that the impulse vectors match the values from before the rename.